The grid helper handlers crash in everyday use. Clicking the row-header column makes them index a column at -1. Clicking a checkbox column header to toggle all rows throws when a cell has no value yet, for example a freshly added row. Pressing a key to start editing a cell that cannot enter edit mode also misbehaves. These clicks and keypresses should just be ignored safely, with no exception.

Both open_combo_in_grid and check_all_check_cell go straight to grid.Columns[e.ColumnIndex]. When the user clicks the row-header area, the event reports a column index of -1, so the lookup throws before the type check ever runs. The existing comment already says header clicks (row index below 0) are skipped, but nothing guards the column side. The smallest fix is an early return when e.ColumnIndex is negative in each handler, placed before the indexer. In the toggle-all loop, the unconditional (bool)cell.Value cast fails when Value is null or DBNull. A cell with no value should count as unchecked, so I test "is bool and true" rather than cast. That way an empty cell triggers the check-all path, which seems like the natural meaning.

In the key-driven edit path, e.Handled is set and then BeginEdit(false) is called. Its result is ignored, and the following code, which works around the caret jumping after a dropdown, assumes an editing control exists. BeginEdit returns false for read-only cells or cancelled edits, so I return early in that case. Tests should cover a row-header click on both handlers, header toggles with null cells, and a keypress on a read-only cell.